The "Bir Yıldan Fazla" (more than a year) filter in the AD user listing returns only users with no recorded password-set time. Users whose password was set more than a year ago should also be listed, so the filter actually finds stale accounts.

When maxDays is zero or more, the code builds an expiryThreshold. A row passes if it has no password-set time or one older than that threshold. For "Bir Yıldan Fazla" the threshold is DateTimeOffset.MinValue. Nothing can be older than that, so the timestamp clause never matches and only rows with no password-set time get through. The existing comment even says so. The filter name promises accounts older than a year, so this is the bug. I set the threshold for that label to DateTimeOffset.UtcNow.AddYears(-1) and rewrite the comment to match.

I use AddYears instead of something like AddDays(-365) so the cutoff stays one calendar year back across leap years. The other labels keep AddDays(-maxDays). I still need to check what maxDays this label maps to, so that the maxDays >= 0 guard actually lets it reach this branch. A test should pin that a password set 400 days ago is included and one set 300 days ago is excluded. Rows with no password-set time should still pass.